The INSERT VALUES part of the SQL Server Compact builder still uses the old separated-text list type, the column collection's Items member and Count property, and the old value-command helper. The common data layer is moving to one text builder and a renamed collection and helper API, as the insert statement and the new SELECT classes already do. This class should follow suit so the library builds and INSERT output stays the same.

Today the values builder keeps its SQL text in a SqlTextList. When rebuilding, if the column collection has any entries, it makes a second comma-separated SqlTextList and walks columns.Items. For each SqlCeInsertColumn it asks GetValueCommand for a CommandData and registers that in the columnsCommand dictionary. The insert statement and the new SELECT and table-collection classes all build text with one shared builder, and the column collection is read through IColumnCollection for its count and through Children for its members. So this class has to switch in step or it stops compiling against the common layer. I swap the field, the local list and the InitInstance allocation to the new builder. The count check goes through an explicit IColumnCollection cast, the same way the insert statement does it, which suggests Count is no longer reachable on the concrete collection. The loop moves to Children, and the per-column helper is called by its new name, BuildValues. The Telremex.Data.Common.Values using is probably dead after this, but I need to confirm nothing else in the file relies on it.

I am not changing any behaviour. The empty-column path and the Changed reset work as before, and Dictionary.Add still throws on a duplicate column instance. I still need to check that BuildValues returns the same CommandData that GetValueCommand did, and that the new builder joins with the given separator the way the old list did. A test should build an INSERT with several columns and check the comma-joined VALUES text and the parameter set against current output. It should also cover the zero-column case.